The XML source class cannot yet be used like the other import sources. It can report its configuration but cannot restore one, and it cannot be connected, read or offered as a target. Sources in the import pipeline need to be handled uniformly, including inside a union of sources. XML sources should therefore restore saved settings, connect without error and yield no records. Any attempt to write to them should be refused clearly.

Today the XML source class exposes `GetConfiguration` and an empty `ErrorLog`, but it has none of the remaining reader members. The Salesforce helper and the union reader are gaining `SetConfiguration`, `Connect`, `Disconnect`, `ReadTable`, `ExecuteReader`, `MarkFieldsForRead`, `Read` and `Value`, so the reader contract is probably growing, and this class has to match it. `SetConfiguration` should mirror what `GetConfiguration` captures: `DataSourceId`, column settings through `Fields.LoadColumnsSettings`, table names, `FileName` and `DisplayData`.

There are no columns or records, but I can't make every member throw. The union reader calls `Connect` and `ReadTable` on each of its readers, and a single throwing member would abort the whole union. I make the class a quiet empty source instead:
- `Connect` succeeds with an empty error, and `Disconnect` does nothing.
- `ReadTable` returns true, and `Read` returns false immediately.
- `Value` gives null.
- `MarkFieldsForRead` calls `Fields.ExtractFieldsForRead(false)`, as the union does.

For writing, `CreateTable` and `TruncateTable` return false so callers can back off. `InsertValues` returns nothing, so it can't report failure that way; I throw `NotSupportedException` there. `GetTables` returning null still needs a look at its callers.

Tests should pin down several things:
- A configuration survives a Get/Set round trip.
- `Connect` succeeds with an empty error.
- `Read` is false on the first call.
- `CreateTable` is false.
- `InsertValues` throws `NotSupportedException`.